On the smart booker's scan page, the step that records who is booking is still handled under the name of a date ("day"). The badge that shows the booking person's name also reads the signed-in user through a store accessor whose name says nothing about what it returns. This page should work with the renamed step field for the booking user and with the current-user accessor under a readable name. The badge should keep showing the chosen user, or else the signed-in user's name. Resetting the command step should keep the chosen user.

Page 2 uses the Steps record in three places. The reset handler rebuilds Steps as new Steps(value.day, value.fromCostCenter, value.toCostCenter, value.reason, NewEditing(null, Random.Shared.Next())). The random number makes observers see a change even when the step was already Editing. A small selector returns x.day.Value2 and hands it on as an option without filling in a default. The badge builder falls back from that option to Stores.__n068466de0b7ff81419f07a9a(this.store).Name, wraps the result in an IconButton with NoOpAction, and returns it as a constant aval. Nothing here is about a day. The field holds the person who books, and the badge's fallback is the signed-in user. The opaque accessor name hides that.

The Steps record's first field is being renamed to user, and the component store's current-user accessor is getting the name GetCurrentUser. This page has to follow both renames or it probably won't build. I only rename the references here. I keep the logic exactly as it is. The reset still copies the user, both cost centres and the reason, and replaces only the command step. The selector still returns Value2 unchanged. The badge still uses DefaultArg with the current user's Name. I considered adding a fallback inside the selector, but the comment there says None is meant to reach the caller, and the badge already applies the default. The selector's comment still says "day", so I'll reword it to talk about the user.

On edge cases: when no user has been chosen, the option is None and the badge shows the signed-in user's name. If the current-user value is still loading, it's unclear what .Name yields, and I won't change that behaviour here. I need to check every other use of Steps.day and of the old accessor across the project, including the hooks and the other pages that build Steps, so that none of them is left behind.

A test should pin down three things. With no user chosen, the badge on page 2 shows the seeded current user's name, for example "admin" once CurrentUser is loaded into the store. After a user is chosen, the badge shows that user instead. Resetting the command step keeps the chosen user and the cost centres and leaves the step in Editing with no text.